The BVKMOBILBEYAN insert still passes the ID-generation mode StandartIdKey to VtDorlezaId, and the file still imports BelmeRo.WS.DorlezaYetki. Callers are being moved to a common set of KentIdIslemTuru modes. This call should follow the same convention so that new rows get their IDs the same way as elsewhere.

Right now the BVKMOBILBEYAN insert calls VtIslem.VtDorlezaId with an ID column of 0 and KentIdIslemTuru.StandartIdKey, then a list of key columns. Related callers use their own modes for the same kind of call: GuidPkIdVeStandartKey, Insert, Pasif, InsertKontrol, None and MAX. Those are all going to IdArttirKeySabit. BVKDUZELTMEIADEPARAMETRE passes null for its key list, so it moves to IdSabitKeyYok instead. This call does pass key columns, so IdArttirKeySabit fits it. I am changing only the enum argument. The table name, ID column and column lists stay as they are. Whether the old names still exist in the enum needs a look, but aligning removes the doubt either way.

The file also imports BelmeRo.WS.DorlezaYetki, and I am dropping that import as two of the other files do. I should confirm that nothing here still resolves through that namespace; the build will show it. A test should insert a mobile declaration row and check that the returned PkValue is a new incremented ID. It should also check that the key columns are stored as given.